A selected tiny cannot interact with the objects around it. Walking the tiny up to a touchable thing does nothing: the thing is never told it has been found, and pressing the south pad button has no effect unless the tiny's controller already uses that press. A touchable should count as found while it is findable and overlaps the selected tiny. It should stop being found when the tiny leaves, when another tiny is selected, or when the object dematerializes. A south press should then start the first enabled action that the object offers.

Today OisterTouchable keeps a findable flag and has empty FoundBySelection and UnfoundBySelection hooks, but nothing in it calls them. BrainCritterTiny.onButton just forwards to its controller. The tiny has no notion of what it is standing on, so the input has nowhere to go. I will have each touchable check itself in oisterUpdate. It asks TinySelector for the current tiny and tests overlap against that tiny's bbox. For its own shape it prefers the bbox of a parent OisterBuildable, gated on isUsable. It falls back to its own BoundingBoxBounds, then its Collider2D. This way buildables use their interaction box rather than whatever collider a child happens to carry.

The touchable remembers its finder, and a setFinder helper handles transitions. When the finder changes, the old one gets UnfoundBySelection and its found reference is cleared, but only if that reference still points here. The new one gets FoundBySelection. I considered having the tiny scan for touchables, but per-touchable checks keep the hooks local. Polling each frame is simple, and it also covers selection switching, since a deselected tiny simply stops matching. Where several touchables overlap, the first one to claim found keeps it until it lets go. The order depends on update order, which I accept. Dematerialize must call setFinder(null) so a vanished object does not linger as found.

Alongside this, BrainCritterTiny gains the public found field. Its onButton still gives the controller first refusal. Only an unconsumed PAD_SOUTH press with status true and a non-null found calls Interact. Interact passes SolveInteractableInput's first non-disabled action, which is the empty string when none exists. StartInteraction probably needs checking for how it treats that empty string. Tests should pin down several things: overlap toggles found and unfound exactly once, a second overlapping touchable does not steal found, dematerializing clears it, and a consumed or released south press does nothing.